The form enumeration members have been renamed: the action types no longer end in "Action" (ClearAction is now Clear, SamePageAction is SamePage, MFPScanAction is MFPScan), and the click event is now Clicked instead of Click. This form builder still uses the old names, so it stops compiling. Form generation needs to keep working against the renamed enums.

This builder creates the clearWorkQueueTable action with ActionType set to FormActionType.ClearAction. It also passes that value to workQueueForm.GetFormAction, as a guard against adding the action twice. Later, when it rewires the configure button, it looks for the click event by comparing formEvent.EventType with FormEventType.Click. Those members no longer carry those names. Other builders in the same namespace are moving to FormActionType.SamePage, MFPScan and MFPScanSettings, and to FormEventType.Clicked, so this file has to follow or it won't build.

The change is a rename only. Each old member maps one to one onto its new name, so I update the references and leave the logic alone. The dedupe check must use the same enum value the action is created with. Otherwise a form that is rebuilt would get a second clearWorkQueueTable. One open question is whether enum names, rather than numeric values, are written into stored form XML. If they are, loading older forms still needs a look. A test should rebuild a work-queue form twice and confirm that there is exactly one clear action, and that it is attached to the configure button's Clicked event.